The generated controller code for community event alerts is hard to maintain as it stands. Its files carry using directives that nothing in them uses. In this file, the grid row builder for the alert group association grid names MVCViewGridRowCreator under the older Fenlalio.CommonLibrary.MvcBase.ViewElements namespace, while every other view element here comes from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. I want the generated files cleaned up so that they import only what they use and refer to the row creator through the same library as the rest of the view elements. The grid's behaviour should not change.

Right now the using block imports ReflectionUtils, ADAuthentication, MvcLib.App (twice) and StarterSTSLib.App. I expect none of them is referenced in the body. Several other namespaces are imported more than once. When the AllAssociations grid builds each row, it constructs Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<EmailAlertGroupAssociationModelValueNode> with a lambda that takes the row index and the item. That is the only place this file reaches into MvcBase, so the row creator stands apart from the MvcLib elements used everywhere else.

I'll drop the unused imports. I'll also point the row creator at its fully qualified name under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, keeping the lambda and the per-row index handling as they are. I'm keeping the fully qualified form because the line already uses one. Switching to the short name would make it depend on which namespaces happen to be imported, and I'm trimming that list at the same time. The duplicated MvcLib imports that are still in use can stay for now; removing only the unused ones keeps the change small. Before I rely on the MvcLib version, I need to confirm that it exists there with the same generic signature and delegate shape. It probably does, but that needs a look.

The sibling generated files get the same trimming, and they also lose some protected field declarations. I need to check that nothing still references the removed namespaces or fields. A test should render the alert group association grid and check that each row still gets unique element ids from its row index. It should also check that rows take on the grid's visibility at the moment they are created.